The transaction list view model no longer builds against the current application and domain layers. The search query it sends, the tags editor it opens, the transaction status values and its own filter-and-sort method have all been renamed or reshaped, and several of its using directives point at namespaces it no longer needs. I want the transaction list to compile again and keep its behaviour: one broad fetch per date range with filtering done on the client, the same status-toggle cycle, and tag editing that opens on the selected row's payee.

The transaction list loads data by sending a SearchTransactionsQuery with every client-side filter left null or false. The goal is that one fetch per date range can serve any later filter change from cache. It then marshals a single ApplyFiltersAndSort call onto the UI thread. It also has a status toggle that cycles a row through TransactionStatus values, and a tags action that calls TagsEditorViewModel.Open with payeeName, currentTags and allAvailableTags. None of these match the surrounding code any more, so this file fails to build together with the sibling partial files that are also being updated.

The query record now takes MinAmount, MaxAmount, SearchText, PayeeContains, CategoryId, BusinessType and Status, followed by Page and PageSize. The old ExcludeTransfers, TagSearch, the Only* flags, Concern, ExcludedAccountIds, ExcludeProjected and ExitOnly parameters are gone. I map each surviving parameter by meaning. AmountMin and AmountMax become MinAmount and MaxAmount. Search becomes SearchText. PayeeSearch becomes PayeeContains. Type becomes BusinessType. All of them stay null, as before. AccountId stays null, Page stays 1 and PageSize stays 100000. The tags editor call keeps the same arguments and only uses the new names: description, existingTags and availableTags. Both UI-thread calls switch to ApplyFiltersAndSorting. In the status switch, Uncleared becomes Pending. The cycle itself, including the IsReconciledEditingUnlocked gate, stays as it is. The comment above the switch still says "Uncleared", so I will probably reword it to match.

Dropping ExcludeTransfers matters more than the renames. Before, the server left transfers out of the result. Now nothing in this query does that. I will drop the clause about transfers from the comment so it no longer claims server-side exclusion. I still need to check whether the client-side filtering, or the query handler itself, keeps transfers out of the grid. If neither does, transfers will start to appear in the list, and that needs its own fix rather than a quiet change. The old Concern, tag and Only* filters were already applied on the client, so losing them from the query should not change results. I still want to confirm that ApplyFiltersAndSorting covers each of them.

I could keep the old query shape with a compatibility overload or adapter in the application layer. But the other partials of TransactionListViewModel, and other view models, are already moving to the new names: AutoCategorizeAsync arguments, Pending, DateRangePreset.Last90Days and AllowReconciledModification. A shim would leave two vocabularies side by side for no benefit. Updating the call sites directly is simpler.

The unused usings go too. That covers Concerns DTOs and queries, Application.Dtos, the LinkTransfer, MergeTransfer, SetTransactionStarted, SwapStatus and UnlinkTransfer commands, Services.DataTransfer and Domain.ValueObjects. I expect the compiler to confirm nothing in this file still refers to them. The sibling partials need the same treatment. One of them now compares t.Status against Pending twice where it used to test Uncleared or Pending. That should be collapsed, and I should check whether another status was meant there.

A test should pin down the status cycle: Pending goes to Cleared. Cleared goes to Reconciled when unlocked and to Pending when locked. Reconciled goes to Cleared when unlocked and stays Reconciled when locked. Any other status falls back to Pending. A second test should capture the query sent to the mediator and check that the filter fields are null, AccountId is null, and the paging values match. A third should check that opening the tags dialog passes the row's payee, its tag names and the full tag list through. If feasible, I will also add a check on whether transfers show up in the list, so that the ExcludeTransfers question is settled explicitly.